In the character detail panel with the side list of disciples, choosing a different disciple can leave the training page showing the previous disciple's choice. The knowledge button already has a test for this. The martial practice button on the training page has none. I want the practice button covered as well: when a disciple who has picked nothing to practise is chosen, the button should show empty name, level and experience, not the last one's. Choosing a disciple from the list should also be easy to reuse across test classes.

A RoomTests test already switches the selected disciple in the detail's side list. It takes detail.CharacterList, walks its items by index, and finds the active row whose "Name" text equals the disciple's GetGroupOrName(). It clicks that row and runs two frames. Then it checks that the knowledge button's texts are all empty. That click logic is written inline, so SchoolLifeTests cannot use it for the same check on the martial practice button.

I will move the lookup and click into an internal static helper on RoomTests. It takes the panel and the character and asserts that the click succeeded. The knowledge test then calls the helper, and the SchoolLifeTests practice test calls it too, with the first player disciple whose ID differs from the one who trained. Making it internal keeps it visible only inside the test assembly. A shared base class would also work, but these tests are plain classes that already call each other's static helpers, such as CharacterInteractionTests.Records. A static helper fits that pattern.

The new assertion finds the texts under the path "PracticeRoot/MartialBtn". Those texts exist only if the test prefab builds them. At the moment PrefabParts adds Name, Level and Exp slots only under the knowledge button's normal face. So it has to add the same slots for both martial buttons, "AutoTrainningRoot/MartialBtn" and "PracticeRoot/MartialBtn". Otherwise the check would pass over no texts, or the page would fail to find them by name. I should also confirm that the chosen disciple really has nothing picked to practise. The test should pin down that, after the switch, every text on the practice button is the empty string.